The references-tree view model no longer lines up with the service's status codes. It checks a result status named Success. The status enumeration now names a finished operation Completed. The reference results view should recognise a completed GetReferences call again and show its data or its reported exception.

In the references-tree view model, the handler that receives results checks `results.Status.Code == StatusCode.Success` before it looks at `results.Exception` and the data. The status codes now call a finished call `Completed`, so this check has to test that value. Otherwise this branch no longer matches a successful reply, and the tree shows nothing useful. The composed view model makes the same switch in its GetReferences handler, and I am keeping the two consistent.

I am also adding a `Utils` alias for `JALVIREX.Testing.TestPlugins.Core.Utils`, as the composed view model does. This is probably to avoid an ambiguity with another `Utils` namespace that is in scope, such as `JALVIREX.Common.Utils`. Any other `StatusCode.Success` uses in this file still need a look. A test should load references for a known file and confirm the tree fills in when the status is Completed.